The access check for the product monitor report denies the report to every user whenever any user has a row with event id 751. That restriction should apply only to the user who is signed in, so that other users keep their access.

The query on AccessUsers is an OR of two branches. The first branch needs the key name "RadMenuItemReportMonitorProduct", the tab "RadRibbonTabReports2", AccessUsers_USID equal to SharedClassStatic.USID, and a NoAccesstype of 1 or 2. The second branch is just AccessUsers_EventID == 751, with no user check. So FirstOrDefault returns a row as soon as any user has event 751, and access is treated as denied for whoever is running the check. The comment above the query even says so. The cause is that this condition sits outside the user grouping.

The smallest fix is to add the same USID comparison inside the event-751 branch. I am not nesting it into the first group, because that would also tie it to the key and tab names and change what 751 means. The comment needs updating to match. A test should cover two cases. A row with event 751 for another user must not deny access to the current user. The current user's own 751 row must still deny access.